Two message formats in the device message dictionary cannot be read correctly. In the reply of "AVB.Create AVB Stream (two sided)", the new stream id and the receive CRC run together, and in the extended reply of "Get I2C Error Counters" the 32-byte block of extra error counts runs into the trailing CRC. The fields after the join are probably lost or misread. Both entries should describe every field separately, as all their neighbours do. The file should also accept qualified references of the form `SystemDictionaries.X`, which the other Core files are moving to.

The file fills `DeviceMessages.SystemDictionary` with format strings. Each entry is a comma-separated list of tokens: fixed hex bytes such as `05,65`, named fields with a length such as `{Error Code}*2`, a variable-length field written `*?`, and length markers such as `#Message Length#W!18*2`. The `Tx:` and `Rx:` prefixes split the request from the expected reply. Nearly every entry follows this pattern. Two do not. "AVB.Create AVB Stream (two sided)" has `{New Stream.Id}*8{RxCRC}*4` with no comma between the fields. The extended "Get I2C Error Counters" reply has `{I2C -HD Error Count}*32{rCRC16}*2`.

I have not re-read the tokenizer for this, but it almost certainly splits on commas. A joined token would then reach the length parser as something like `8{RxCRC}*4` after the first `*`, which either throws or gives a wrong size. In both cases the CRC is never extracted as its own field, and the stream id or the counter block probably ends up wrong too. The fix is to insert the missing comma in each string. I am not changing the parser to accept a field that follows a length directly. That would make a malformed format legal, and a real typo in a future entry would then slip through silently. The dictionary should stay uniform and strict.

For the I2C entry I checked that the framing still adds up. The comment says the extended form adds 32 bytes, giving 0x42. `F0,26` is 2 bytes, sixteen 2-byte counters are 32, and the extra block is 32, so 66 matches the `00,42` length byte. Only the delimiter was wrong, not the size. The AVB entry's field sizes stay as they are; I am only separating the stream id from `{RxCRC}*4`, and `{MAC Address}*6` still follows.

The second need is the namespace alias. This file already has `using ObveVan.DALROTO.Objects.SystemDictionaries;` inside its `#region` block. Other Core files are gaining `using SystemDictionaries = ObveVan.DALROTO.Objects.SystemDictionaries;`, and one switches to `using static ObveVan.DALROTO.Objects.Device;`. So the project is moving toward writing `SystemDictionaries.Something` explicitly, probably to avoid ambiguity between names from `Objects` and those inside `SystemDictionaries`. I am adding the same alias in this file, next to the existing using lines, rather than removing the plain import. Existing unqualified references in this large file keep compiling, and qualified ones work too. A C# alias and a namespace import of the same namespace can coexist. I still need to confirm that no type inside `Objects` is itself named `SystemDictionaries`, because that would make the alias clash.

Other places to look are the remaining Core files touched by the same namespace move. In particular, the one whose imports now point at `Modules.Dante` and `Modules.IEEE_1722_1` must build before this file's compilation can be judged. I should also scan the rest of this file for any other `}*N{` run-ons, since the same typo could exist in entries I have not looked at closely.

A test should load the dictionary and tokenize every format string it defines. It should assert that each token is a two-digit hex byte, a well-formed `{name}*N` or `{name}*?` field, or a recognised marker, and that no token contains two field openers. For the two repaired entries, it should parse a sample reply and check that the CRC comes out as its own 4-byte field for the AVB entry and its own 2-byte field for the I2C entry. It should also check that the I2C payload length matches `0x42`.